Tapping a tile that has just been removed, while it is still shrinking, can clear the tile that fell into its cell, even a group the player never touched. A failed level also needs checking. Its continue button should replay the same level from zero. The level intro should appear at the start of every level, not only the first. These are visible bugs on the board, and the board tests should hold each behaviour in place: no double removal from one stale tap, a clean retry of a failed level, and the intro label fully visible after each start.

The board tests cover the same-colour search, removal with falling and column closing, combo tiers, the score formula and the end-of-level bonus. They do not cover what happens when a tap lands on a tile that is already gone. Star.OnClickStar checks only IsHaveSameColor and then calls DesSameColorStar(this). A removed tile keeps shrinking for a moment, and by then its row and col may point at a cell that a falling tile now holds. I want the click handler to return early unless GameManager's StarList[row, col] is still this tile. That is the board's own record of what is live. A separate "removed" flag would duplicate that state.

The test I want deals the first three rows as ".R", ".B", "BRR" and removes the red pair at StarList[9, 1]. Once the tiles settle, the board reads "..........", ".R........", "BB........". The blue that fell into the removed tile's cell now sits next to another blue. That makes this a real edge case: a stale tap there would find a live group and clear it. After I send OnClickStar to the removed tile, the rows should be unchanged.

The failed-level test already checks that the level number stays the same. I want it to go further. The end label for the level left should be visible and the score should be 0. Clicking continuePassBtn should hide contentObj. After 2.5 seconds, Gm.lv should be unchanged and curLvText should read "第" + lv + "关". A second new test emits START_GAME with 2 and runs 2.5 seconds. It then expects midLevelLab to read "关卡2" at full alpha, to catch an intro that fades once and never comes back. The code behind the retry and the intro still needs a look. I update the file header to mention the retry as well.